The automatic facade dimensioning code does not build. Its helper methods are split across several files, and each file calls the same concepts (the side being dimensioned, straight facade walls, side visibility, the complete facade run extent) by a different type name, so calls between them fail. I want all helpers to agree on one set of types, so the command compiles and the facade-extent logic runs again.

Right now CreateProvenStableWallAndOverallForCurrentSideAuto takes an EmSide. ApplyCompleteFacadeRunAuthorityAuto takes an EmSide, a List<AutoWall> and a SideVisibilityV5, and it returns an AutoFacadeRunV5. It then calls DiscoverCompleteFacadeRunExtentAuto, which is moving to SideDefinitionAuto and List<FacadeWallInfo>, already takes ExplicitSideVisibility, and now returns CompleteFacadeExtentResult. BuildSideDefinitionsAuto is moving to produce SideDefinitionAuto too. Other helpers, such as the logging routines and ApplyRecessedExteriorOpeningExceptionsAuto, are switching to CompleteFacadeExtentResult as the extent type. The cause is simply inconsistent naming of one concept across files. I will align the signatures in this file with the names the rest of the partial class is standardising on, rather than adding adapters or converting between parallel types.

The facadeForDimensions parameter stays FullStackDimensionCommandV5.AutoFacadeRunV5. That is a separate concept (the dimension facade), not the discovered extent, so I must not rename it by mistake. The body of ApplyCompleteFacadeRunAuthorityAuto still needs checking, to make sure it reads only members that exist on CompleteFacadeExtentResult. Its callers also need checking, to make sure they use the new return type. The real test is that the build succeeds. After that, a run on a plan should show the per-side extent log output unchanged.